When a saved label is loaded, its elements lose their stored state as soon as they are shown. On every activation a QR code element is reset: it gets a new Id, default names, position 0,0 and a freshly built model list, and the first model is selected. The same happens to text fields, barcodes, lines and rectangles. A loaded element should keep its saved Id, position and chosen options, such as the QR model. Brand-new elements should still start from the defaults.

HandleActivationCommon in KodQrElementViewModel does two jobs, and it does both every time the element activates. First it writes the defaults: a new GUID Id, "Kod QR" as the fragment name and type, StartPositionX and StartPositionY set to 0, and DostepneModele rebuilt from QRModel.Models. Then it subscribes to DostepneModele and sets WybranyModel to the first entry if nothing is selected yet. A loaded element gets its values set, then activation runs and overwrites them. A rebuilt list with new instances also can't match a stored selection.

I'll move the defaults into a HandleBeforeActivatedCommon override, so they run once when the element is made and loaded values go on top of them. HandleActivationCommon keeps only the subscriptions, tied to obj. Because DostepneModele is then assigned before activation, WhenAnyValue still emits a filled list at once. When WybranyModel is null, I'll pick the entry whose Value equals Model and fall back to the first entry. The rule that an existing selection is never replaced stays as it is. An empty list still leaves WybranyModel null, and a Model that matches nothing falls back to the first entry.

The text-field, barcode, line and rectangle view models need the same split. Rotation and font size should be matched the same way. The font-size list also has to move out of activation. The base class has to call the new hook, and the loader has to set values after it runs; both still need a check. Tests should pin down two things: a loaded QR element keeps its Id, position and model after being activated twice, and a fresh element still defaults to the first model.